The download window has no test covering dragging it by its background or closing it. The test helper's Pump also ignores exceptions thrown inside event handlers. A mouse-down on the main panel or URL label, a move over the title area, or the close button could break unnoticed. We want this covered.

The drag behaviour on FormDownload is meant to work from the background: a left mouse-down on pnlMain or on the lUrl label, then mouse movement over FormT. Nothing exercises that path today. Clicking bClose should also get rid of the window. I'll write a test that opens the form and uses Ui.Raise with left-button MouseEventArgs to drive OnMouseDown on the panel and the label, then OnMouseMove on FormT. It then raises OnClick on the BitmapButton and asserts form.IsDisposed.

On its own this only catches exceptions that Raise surfaces directly. Handler errors that reach Application.ThreadException would slip through. So the Ui helper collects those errors, Pump becomes an instance method that asserts the list is empty on every iteration, and Dispose unsubscribes the handler. Existing callers of the static Pump probably need updating to the instance form. The test pins down that the close click disposes the form.